Several test classes each carry their own private helper that parses a game output string as a double using the invariant culture: ProgressTests.Number, FactoryTests.Num, StorageTests.number and ShopTests.num. ProgressRuleTests even reaches into ProgressTests to borrow its copy. These are four copies of the same one-liner, and they drift in naming and visibility. I want one shared, culture-independent number parser that all these test classes use, with the per-class copies gone. This keeps parsing consistent and avoids odd cross-class dependencies.

Today ProgressTests declares an internal static Number that calls double.Parse with CultureInfo.InvariantCulture. Its own assertions use it, for example the bonus time ranges of 800 to 900, the money check above 1e12, and the gem check below 490. ProgressRuleTests calls ProgressTests.Number because it has no helper of its own. FactoryTests has a public Num, StorageTests a private number, and ShopTests a private num. All four bodies are the same: invariant-culture double.Parse. The only reason ProgressTests imports System.Globalization is that helper.

The real need is that every test reading game output goes through the same helper. The strings come from the game's "get" and "call" commands, so they should always be parsed with the invariant culture. Otherwise a machine with a comma decimal separator would misread values like fractional times. A new test class could easily add a fifth copy, or use plain double.Parse and pick up that locale bug. Having ProgressRuleTests depend on ProgressTests only for parsing is also awkward.

GameRun is the natural home. Every one of these test classes already creates a GameRun and reads its output, so a public static GameRun.Number sits right next to the source of the strings. I considered keeping ProgressTests.Number as the canonical one and pointing the others at it, since ProgressRuleTests already does that. But that ties unrelated test classes to ProgressTests. A separate static helper class would also work, but it would add a new file for one line. In GameRun I will write the fully qualified System.Globalization.CultureInfo rather than add a using, so the rest of that file stays untouched.

In this file I remove the Number helper and the System.Globalization using, which nothing else here needs. Then I rewrite every call site to GameRun.Number. That covers the ProgressTests assertions and all the ProgressTests.Number calls in ProgressRuleTests, including the rate and produced calculations and the reward-table loop. The other three test classes get the same treatment: their local helper goes away, and their System.Globalization usings go too where nothing else in the file needs them. ShopTests still needs a look to confirm whether anything else there uses that namespace before I drop its import.

The edge cases are the same as before, because the body does not change. One case is a substring parse like output[4].Substring(8).TrimEnd(']') in the expedition test, which still has to yield a plain numeric string. Another is the "null" outputs, which are never passed to the parser. Values such as 1e12-scale money must still parse in exponent form, and double.Parse accepts that by default. The method stays culture-independent, which is the property that matters.

No new behaviour needs a dedicated test. The existing suites already exercise the helper on times, amounts, currencies and rates, so if they all compile and pass with GameRun.Number, the consolidation is correct. It would be worth running the suite once under a culture with a comma decimal separator. That pins down that the shared parser ignores the current culture, just as each of the old copies did.